Loading a user's skill playables for an instrument fails with a duplicate-key error when all playables are requested and there is more than one. It also breaks whenever a uuid has several playables. The method should return every playable in both cases and stop throwing.

Right now GetSkillPlayables calls Context.Resolver.LoadAll with a loader that fetches Context.Skills.Playables and builds one entry per playable with ToDictionary. When no uuids are passed, the key list is just "", and isAll keys every playable as "". So the second playable throws on a duplicate key. The existing comment admits this. Even per-uuid requests would throw if GetPlayableUuid ever returned the same uuid for two playables. The real problem is that the loader is built for one value per key, while one key can map to many playables.

My plan is to switch to the resolver's LoadMany and group the playables by key, using "" for the all case and the uuid otherwise. That gives each key a list. This beats de-duplicating, since de-duplicating would drop playables without warning. I still need to check that LoadMany takes the same arguments as LoadAll: the cache key, the key list, existing, and the filter lambda. I also need to check that its result flattens into List<UserSkillSong> the way the rest of the method expects. A test should pin down two things. First, requesting everything with several playables returns all of them and does not throw. Second, a uuid with more than one playable returns every one of them.